When saved data holds the same key twice in a dictionary field, or a key that the already-populated dictionary holds, deserializing throws and the whole read fails. This affects alliance raid difficulties and the other dictionary fields. A repeated key should instead keep the later entry, so one bad duplicate no longer makes the data unloadable.

Right now each map entry is read as a KeyValuePair between StartSubItem and EndSubItem. It is then passed to ICollection<KeyValuePair<,>>.Add on the Dictionary, which behaves like Add(key, value) and throws ArgumentException when the key already exists. The dictionary is reused when the property is already set, so merging into a populated object fails the same way as a duplicate inside the stream does. The fix is to store each entry through the indexer, difficulties[entry.Key] = entry.Value. That keeps the last value seen and matches usual protobuf map semantics.

I could catch the exception or check ContainsKey first, but either way the earlier entry wins or extra code goes in just to reach the same overwrite. The same pattern appears for evolutions, skins, character data, completed missions, profile, stats and the int→int map, so all of them need the same change. The comments that describe the throw have to be rewritten too. A test should read a stream with a repeated key and assert the later value is kept. A second test should deserialize into an object whose dictionary already holds that key and assert it is overwritten, not thrown.